When a stream URL can't be opened, playback fails silently. The player cleans up and returns, but no state change happens and no event fires, so the UI never learns anything went wrong. Disposing the player while audio is playing also tears down the streams the output is still reading. Failures should be reported, and disposal during playback should be orderly.

Right now, if constructing the UriStream throws, the catch block calls CleanUp and returns with the exception discarded. The player stays in whatever state it had. Listeners get no notification and the error is lost. I want to capture the exception, move to StoppedState so the state machine reflects reality, and raise PlaybackFailed with an ExceptionEventArgs carrying it. I copy the handler into a local first so an unsubscribe between the null check and the call can't throw. The state change comes before the event so handlers see the stopped state. I still need to check that PlaybackFailed and ExceptionEventArgs exist as I expect.

In Dispose, I already unhook OnPlaybackStopped, but CleanUp then disposes the streams while waveOut may still be pulling from them on its own thread. So if IsPlaying, I stop waveOut after unhooking, so the stop raises no events. Only then does CleanUp run. I'll update the summary comment to say this. Tests should cover two things. A bad URL should end in the stopped state with PlaybackFailed raised once, carrying the original exception. Disposing mid-playback should complete without a playback-stopped event.